In the real-time raid, RaidManager's MapTableID and BossTableID are plain fields that nothing fills from the raid's data. Starting a socket raid probably loads the wrong map and boss. The raid should load the map and boss of the raid stage the room is playing.

Today RaidManager keeps MapTableID and BossTableID as public ints that start at 0. Whatever reads them during loading gets those values unless some path assigns them. For the socket raid, the source of truth is the raid table row for RaidStageIndex. In the real-time raid dungeon, the first stage of that raid's world carries the map and the boss. I'd rather derive both IDs from that stage row than copy them in at room setup, because a stored copy can go stale or be missed on one entry path. I'll turn them into read-only properties. They look up get_RealRaidTableData(RaidStageIndex), build a StageData for DungeonType.RealRaid, that world, stage 1, and return mapID and bossMonIndex.

Anything that currently assigns MapTableID or BossTableID will no longer compile. I still need to find those writers and drop them. A bad RaidStageIndex will now fail at lookup time instead of quietly yielding 0. The host-raid test should pin down that loading sets CastleManager.nowMapID to 6 and spawns the single monster with tableID 896.